When I ask the object-creation service for the types of a class with includeRequestedType set to false, it returns nothing for that class: its subclasses drop out along with the class itself. Subclasses should always be returned, and only the requested class should depend on the flag.

The filter in the type scan accepts a concrete type t in two cases. The first is when includeRequestedType is true and t equals requestedType or is a subclass of it. The second is when t implements an interface whose full name matches. So IsSubclassOf is gated by the flag. For a class request with the flag off, only the interface check is left, and that never matches a class, so the result is empty. The comment next to it describes this same wrong behaviour. The fix is to gate only the equality check on the flag and let IsSubclassOf and GetInterface apply in every case. I am keeping the existing abstract/interface exclusion as it is. I am also not special-casing interfaces, since t == requestedType can never be true for an interface that passes that guard.

The comment has to be rewritten to match. A test should use a known class hierarchy such as ServiceApiException and its subclass ServiceNotFoundException. With the flag true it should get both, and with it false only the subclass. Sorting the names keeps the result stable.